The loop that fills per-face mip start offsets in the Cubemap's data holds each face's list in a local just called `list`. Other code nearby uses the same generic name. It should get a descriptive name so readers can tell what it holds. Behaviour must stay the same.

The loop runs over the six cube faces. For each one it creates a new List<int>, adds it to data.mipStarts, and fills it with cubemap.MipStart for every mip level up to MipMapLevels. On the first face only, it also records each level's MipMapSize into data.mipMapSizes. The inner list is named `list`, which says nothing about its contents. Next to data.mipMapSizes and data.mipStarts it is easy to mix up. The same generic `list`/`item` naming shows up in other components I'm tidying in this pass, such as the anchor, collider and receiver loops.

I'll rename it to faceMipStarts. The name says it holds one face's mip start offsets, and it matches the data.mipStarts field it goes into. Nothing else changes: the order of operations, the i == 0 guard on mip sizes, and the list being added before it is filled all stay as they are. The local isn't used anywhere else, so no other code is affected. The existing tests should still pass unchanged. A useful check is that mipStarts still has six entries, each with MipMapLevels offsets.